The EX plate code no longer builds against the current FenleLin data library. It reads plain values (group id, position type) by calling GetChildByKey and taking Value straight off the result. That result now apparently has no usable Value unless it is treated as a leaf node. Until this is fixed, the EX window cannot find a well's group or look up a group by id. Marking background, control and treatment groups depends on both lookups.

In this file, the group lookup by id and GetWellGroup read three values the same way. For each group they take CML_GROUP_ID, and for the well they take CML_POSITIONTYPE and CML_GROUP_ID. Each read calls GetChildByKey(...).Value and converts the result with Convert.ToInt32 or int.Parse(...ToString()). Probably GetChildByKey returns a general Component and only Leaf carries Value, so these reads stop compiling. The same pattern shows up in other EX files: the well id reads in EXApp, and the MFI, count, normalized and fold-change reads in the manual outlier check. All of them need the same treatment.

One option is to put Value back on Component, but that would blur the difference between branch and leaf nodes for every caller of the library. I would rather cast each result to Leaf where it is read. The call sites stay local, and if a key ever maps to a non-leaf node, the cast fails at once instead of a wrong value being returned quietly. The parsing and comparisons stay as they are. GetWellGroup still returns null for position type 0 before any group lookup, and a missing key still ends in an exception, as before. A test should open an EX layout plate and mark background, control and treatment wells. It should then check that GetWellGroup returns the group whose CML_GROUP_ID matches each marked well, and that unmarked wells give null.